The drag callbacks on IDraggable name their Vector2 argument "delta", but every implementation treats it as an absolute pointer position. The list computes its own movement from successive values, and the slider and handles place themselves at the value directly. The misleading name invites bugs in new draggables. The parameter should be named and described as the pointer position everywhere.

In this list class, StartDrag stores the incoming vector in _lastDragPosition. Drag subtracts that stored value from the new one to get the movement along the list axis. It uses x for horizontal lists and flips the sign for y on vertical ones, then stores the new value. EndDrag just forwards to Drag. So the argument is clearly a position, and the real delta is derived here. The other implementers confirm this: SetValueAt takes a position, the toolbox and line handles build a world position from it, and EndDrag passes it to Click. The fix is a rename, not a behaviour change.

Renaming only the parameter keeps every caller compiling. C# interface implementations don't need matching parameter names, but I'll rename on IDraggable and all implementers so they agree. Named-argument callers, if any exist, would still need a look. No logic changes, so a test only needs to pin down that the list's scroll offset matches the pointer movement between successive positions.